When a user who did not create a record edits it, the check for the "NotAllowedToEditCompleted" config entry treats any query result as a match, even an empty one. The edit is then always refused. An empty result should mean the user is not restricted, so the normal user-data checks apply.

When the updater is not the record's creator, this code calls DTO.Config with a query for the updater's "NotAllowedToEditCompleted" row. If lComp is non-null, it returns oldRec and skips the DTO.UserData lookup that follows. The lookup probably returns an empty list, not null, when nothing matches. In that case the null check is always true and the original record always comes back. The intended test is whether a matching row exists, so the condition also has to require lComp.Count > 0. A null result is still handled the same way. I'm keeping the null guard rather than relying on Count alone, since I haven't confirmed that DTO.Config never returns null.

The same pattern appears wherever DTO.Config results are tested. Both `!= null` and `== null` checks need the matching Count test, and the other services get the same fix. A test should cover three cases for a non-creator updater. With no config rows, execution falls through to the UserData check. With one matching row, oldRec is returned. With a null result, execution falls through to the UserData check as before.